The scenario tab on the repository detail page, along with its bundle, edit links and structured scenario view, cannot read scenario rows. The entity lacks the element GUID and XML content, and its property names don't match what those views expect. Scenarios should display and link like the other tabs.

The scenario entity currently holds ObjectID, Scenario, Evalue and ScenarioType, with the type capped at 12 characters. The tab and its bundle read members named Object_ID, Name, Type and Weight. The structured scenario read also needs ScenarioGUID and XMLContent, and neither exists on the entity now. So the views have nothing to bind to. I will map two real columns: EaGuid to ea_guid with a max length of 40, and Xmlcontent. I will leave the stored property names alone and expose the view-facing names as [NotMapped] expression-bodied aliases. That way EF does not try to create or map extra columns, and the table shape stays as it is apart from the two new fields.

The effort, metric, test, resource, file and requirement entities get the same kind of alias block so every tab reads one vocabulary. The compiled test detail view also moves off tuples. Renaming the stored properties would be the alternative, but it would ripple through queries and migrations. A test should check that a scenario with a GUID and XML round-trips through the context, and that the aliases return the underlying values, including a null Evalue.